In the report generator, two places build a filter on the time column by comparing it against a hand-written `new DateTime(1, 1, 1)` as the default "no date" sentinel. I want the sentinel stated by its standard name so the intent is obvious. The generated query should not change.

In `ReportGenerator` there are two spots that build a single-element `_inquirys` array. Each formats a `StringTable.iv(1764326852)` template with `this.columns.GetTimeColumn()` and `RecordQueries.HashUtil.ToDateLiteral(new DateTime(1, 1, 1))`, then passes the result to `AppendConditions` on `_condition`. The first spot has a comment explaining that this compares against the default DateTime value. The hand-built date gives the right value, but a reader has to stop and confirm that year 1, month 1, day 1 really is the default. It can also drift if someone edits one copy and not the other.

`DateTime.MinValue` is exactly midnight on 0001-01-01 with the same default kind as `new DateTime(1, 1, 1)`. So `ToDateLiteral` receives an identical value and the literal it emits, and therefore the query text, stays the same. I'll switch both spots and reword the comment to name `MinValue`, without touching the format template or column lookup. A test should check that both query paths produce the same condition string as before.